The writer that emits a sheet's comments part, combining legacy notes and threaded comments under a single authors section, no longer builds against the current element model and comment types. The integer and GUID factory calls it relies on are not the ones ElementModel offers now. Some comment type names probably also resolve ambiguously. The slicer cache writer has the same integer-factory problem. I want both writers to build again and to produce the same output: author indices, thread GUIDs, indexed and theme colours, tab ids and item counts.

Today the comments writer calls ElementModel.FromInt32 in three places: the author index on SubjectColor, an indexed colour on CaptionColor, and a theme colour on FooterColor. It calls ElementModel.FromGuid for the thread GUID on HeaderColor. The integer factory the model now exposes is FromInt, so each FromInt32 call becomes FromInt with the same argument. The slicer cache writer makes the same switch for TabId, PivotCacheId, Count and Index. I'm keeping this a rename and not adding a FromInt32 shim back, so there is one spelling across the writers.

There is no GUID factory to switch to, so I build the model inline. When comment.ThreadGuid is null, HeaderColor stays null. Otherwise I store the GUID directly in the model's d field. The null branch matters because a plain legacy note has no thread, and it must not get a header attribute. FromGuid probably behaved the same way on null, but that is worth confirming. I also need to check that d is the field the serializer reads, and that it accepts ThreadGuid's type as is.

The file imports GrapeCity.Documents.Excel.AutoIo.Comments but lives under GrapeCity.Documents.Excel.Writer. CommentCollection, CommentStyle and DataPoint probably also exist in a parent namespace and clash. I'll add using aliases inside the namespace so they bind to the AutoIo.Comments versions, rather than qualifying every use. A test should write one sheet with a plain note and one with a threaded comment. It should assert the author index, that the GUID is present only for the threaded one, and that indexed and theme colours keep their values.